Syncing notes and payments between the local and remote databases is unreliable. A note insert never succeeds, because the generated INSERT statement does not line up with its column list. Payment amounts are written in the machine's regional number format, so a comma decimal separator produces bad SQL or wrong values. A missing change amount is silently filled with the payment's total. On top of that, the local side can commit while the remote side later fails, which leaves the two databases out of step. Notes and payments should sync correctly and stay consistent on both sides.

The sync routine opens a remote transaction and, inside nested blocks, a local one. Right now the local transaction commits first, inside the inner block. The remote transaction commits only after that block has closed. If the remote commit throws, the catch runs, but the local work is already permanent, and the two stores diverge. I'll move remoteTransaction.Commit() to just before transaction.Commit(). Then a remote failure leaves the local transaction uncommitted and it can roll back. A failure between the two commits is still possible, but it is a much smaller window, and a local commit is the cheaper one to lose. The early return null path commits neither transaction, before or after this move.

GetLocalNoteInsertQuery lists 30 columns, from PK_Nota through FK_Direccion_Entrega, but the VALUES clause stops at {28}. That gives 29 values, so every insert fails on the count mismatch. Counting the columns, index 26 is FK_Direccion_Cliente, 27 is FK_Empleado, 28 is Mesa and 29 is FK_Direccion_Entrega. I'll write {26} unquoted, because the client address is probably nullable and rendered either as NULL or as a bare id. FK_Empleado and Mesa become quoted '{27}' and '{28}', and FK_Direccion_Entrega stays unquoted as {29}. Before I rely on this, I need to confirm the argument list passed to string.Format really has 30 entries in that order. I also need to confirm that the values for indexes 26 and 29 already come out as NULL or a literal that works unquoted. If they don't, those arguments have to change too.

In the payment insert, the nullable Cantidad_pago and Cantidad_cambio are joined into quoted strings through the default ToString. On a machine whose culture uses a comma decimal, that yields something like '12,5', which the database misreads or rejects. The other numeric fields already use CultureInfo.InvariantCulture, so I'll format both Value calls the same way. The fallback for a missing Cantidad_cambio is also wrong. It currently falls back to n.Importe, which records the whole amount as change given. A missing change amount should mean "0". The Importe fallback for a missing Cantidad_pago still makes sense, since paying exactly the amount is the natural default, so I'll keep it.

The remote-side payment query has the same culture problem. There, np.Cantidad_pago and np.Cantidad_cambio go straight into string.Format, which formats them with the current culture. I'll call ToString(CultureInfo.InvariantCulture) on both, as Importe and Impuesto already do. These look non-nullable on that model, probably decimal, so a direct call should compile. I'll check the types anyway.

I'd rather not switch to parameterized commands here. The whole file builds SQL with string.Format, and a rewrite of that size doesn't belong in a bug fix. Applying invariant formatting consistently deals with the immediate failures.

For tests, I want the note insert to produce exactly 30 values, with null and non-null FK_Direccion_Cliente and FK_Direccion_Entrega, and to run against the schema. I want the payment queries built under a culture such as es-MX or de-DE to contain dot decimals. When Cantidad_cambio is null, the value should be 0. Finally, a remote commit failure should leave no local rows committed.